The rectangle shape's drawing code still calls the graphics context's rectangle fill and outline members under names the context no longer uses, so it falls out of step with the other renderers. Rectangles must draw through the context's current member names, with unchanged output.

Right now the rectangle path builds a brush with GeometryHelper.CreateBrush from a path of the same bounds and fills shapeInfo.GetBounds() through graphicsContext.FillRectangle. When shapeInfo.Line is not empty, it saves the arrowheads, sets both to ArrowheadStyleKind.None, and creates a pen. It then strokes the outline with graphicsContext.DrawRectangle at X, Y, Width and Height, and restores the arrowheads afterwards. Other callers of the same context have moved to the indexed member names. The ellipse-based shape uses imethod_31 and imethod_9, the chart PenFactory uses imethod_23 for outlines, and the chart fill code beside it uses imethod_37 for fills. So this file should call imethod_37 for the fill and imethod_23 for the outline, with the same arguments.

I could add wrapper methods that keep the old descriptive names alive. That would leave two names for one operation, though, and the other call sites have already moved, so a plain rename at the call site is the consistent choice. Nothing else here changes. The brush, the pen, the arrowhead suppression and the order of fill before line stay as they are. A test should render a rectangle with both fill and line and check that the output matches. It should also check that the start and end arrowheads on shapeInfo.Line are restored after drawing.